The cloud sync parameter named `prompt` on the remote-pull method does not say what it does. At every call site it reads as if the pull itself pops up a prompt. What it actually does is surface a conflict advisory when unsynced local changes block the pull. The parameter should be renamed so that callers such as the device-link cloud sync initializer make that behaviour plain. The pull behaviour itself must not change.

The device-link initializer calls `_cloud.PullIfRemoteNewerAsync(userId, prompt: true, ct: ct)` in three places. The first is before any OAuth, when a stored connection may already see newer remote data. The second is after `AnyProviderHasValidTokenAsync` succeeds. The third is after `RefreshConnectionStatusAsync` has run following OAuth. In each case a true result sets `result.PullConfirmed` and then calls `FinalizeReadinessAsync`.

The flag does not make the pull interactive. The sync service's documentation says unsynced local changes block the restore unless `force` is set. With the flag set, that conflict is shown as the current advisory. The interface now declares the parameter as `promptConflictIfLocalDirty`, so named arguments using `prompt:` no longer compile. I am updating all three calls here rather than adding an overload that keeps the old name, because an overload would carry the vague name forward.

I am keeping named arguments. `ct` sits before `force` in the signature, and named arguments keep the bool unambiguous. The value stays `true` everywhere, so this path still reports dirty-state conflicts as an advisory instead of forcing a restore over local edits.

Other callers of `PullIfRemoteNewerAsync` probably need the same rename; I still need to check them. Any tests should confirm two things on this initializer. First, it passes the conflict-prompt flag as true on each pull attempt. Second, it leaves `force` false, so a dirty local state yields an advisory and no pull.